The paycode and shift combo boxes on the schedule setup form are populated through a throwaway local variable that holds each item's description before it is added. This is needless noise in otherwise simple loops. Tidy the population code so each entry is added directly, with the same text, value and filtering as today.

Both loops that fill FrmScheducmbPaycode and FrmScheducmbShift copy the display text into a local named text1, then use it once to build a ComboxDataExtension whose Value is the paycode or shift object. The local adds nothing. It is read exactly once, right after assignment, and the name text1 says nothing about what it holds. I'll inline bl_pc[i].pc_desc and bl_sh[i].shift_info.shiftdesc straight into the object initializers. I'm keeping the explicit for loops, the paycode filter (pc_type != 0 or pc_code <= 5), and the later selection logic as they are.

Behaviour should not change at all. The property reads now happen after the ComboxDataExtension is constructed rather than before, but in the same order relative to setting Value, so a null shift_info still fails before anything is added to the combo. Nothing outside these two loops refers to text1, so no other code needs touching. Any check should be that both combos list the same entries, in the same order, with the same Text and Value pairs. That includes the trailing "no shift" entry with its null Value and the default selection at index 0.